The Scripting tab should build scripts against the connected controller's own constants (R26), but nothing checks this. The risky case is when a constants reply reaches the program before the tab has ever been opened. That reply must not count as loading the editor's constants. When the user then opens the tab, the controller's list should be fetched and reported, and a script naming controller-specific constants should build with the controller's values.

Separately, the existing Scripting tests write log files to a fixed temporary folder on every run. That debugging leftover should go.

Today the Scripting tests cover R28 to R30: download to a node, a refused download, inspecting variables, and run, pause and restart. Nothing covers R26, the tab picking up the controller's constants. `StartConnected` always switches to `tpSyntax` after connecting. A test that needs the tab to be unopened at first cannot use it as it stands.

Both existing tests also write `output.Concat(boxes)` to a file under `/tmp/script-run/` in their `Finally` blocks. That was debugging scaffolding. If the folder is missing, the write throws inside `Finally`. That probably hides the real assertion failure, and it leaves files behind on every run. Both writes come out.

The case I most want pinned down is an ordering one. A "|?" query sent straight through `form.device.SendCommand` gets a reply that the controller's verbose output shows as "|?=AD:51". That reply arrives while the Scripting tab has never been shown. The editor must not treat it as its constants load, and it must not be left half-initialised by it.

So the new test first waits for that reply. It pauses briefly so the program can process it. Then it builds a two-line script using `GetValue(_UT, 1)` and `GetValue(_VOLTS, 1)`. Before the real load that build should report "1 error(s)". Probably only one of the two names is unknown to the built-in list. I only assert the status text, not which name failed.

Next the test selects the tab. It waits up to 8 seconds for the status to read "Constants: v1.3 ", including the trailing space. It checks that the controller logged "<< |~", meaning the tab really asked for the list. After that the same script must build to "Built: 14 bytes". `CompilerHelper.ActiveConstantsList.ValuesList.List` must also map `_UT` to 30 and `_VOLTS` to 13. Checking the values, not just a clean build, shows the numbers came from the controller.

To support this, `StartConnected` gains an optional `scripting` parameter. It defaults to True, so the existing calls keep their behaviour. When it is False, the tab selection is skipped. I prefer this to a second connect helper, which would duplicate the timer that answers modal boxes and the wait for "Connected". I also need a way to read the editor's status. A small `Status` helper takes the text of the last item on the first `ToolStrip` inside `syntaxEditor`. This relies on the status label staying the last strip item, which is worth confirming against the editor.

One concern remains. `ActiveConstantsList` is shared state inside the compiler. Once this test loads the controller's constants, they probably stay loaded for later tests in the same process. If test order changes, the "1 error(s)" assertion could then fail depending on what ran earlier. That is worth checking. The class comment also needs R26 and the constants scenario added to its list. The production change that makes the tab fetch constants on first display lives elsewhere. This test is what should hold it in place.